The Radio menu items (Read, Program, AutoRead, Terminal) and the radio firmware menu item do nothing when clicked. Their handlers exist but are never wired to the controls. Clicking these items should run their actions again, so users can read, program and update radios.

mRadio_Click and tsmradioFirmware_Click are declared as ordinary subs with no Handles clause. Unless something else wires them up with AddHandler, nothing connects them to the menu items' Click events, so clicks go nowhere. The same gap shows up across the partial frmMain files: File, Edit, print, tune and terminal handlers all lack some or all of their bindings. That points to one cause across the form, not a local slip. I'll add Handles clauses listing each control the handler expects. For mRadio_Click that is mradioRead, mradioProgram, AutoRead and mradioTerminal, because the sub dispatches on the sender's Name.

I prefer Handles over AddHandler in a load routine because it keeps the binding next to the sub. The names must match the designer's WithEvents fields exactly. I should check that no AddHandler elsewhere already binds these subs, or the handlers would fire twice. A test should click each listed item once and confirm that its branch runs exactly once.